The dragon's special and the goblin's burrow end too early. The dragon's "Especial" clip lasts only 2 s, but its health refill runs 4.53 s and then 3.6 s. The goblin's "Enterrado" clip loops at 1 s, although it should stay underground until its shadow leaves at 4 s. Each special enemy should play its animation for as long as its behaviour lasts, and a test should check this.

At the moment the prefab builder gives every enemy the same 2 s "Especial" clip, except Boss2, which gets 7 s to outlast its 6.43 s laser. "Enterrado" is 1 s long and is not in the Once list, so it loops under the default WrapMode.Loop. The dragon's special runs through its refill, 4.53 s and then 3.6 s, which is 8.13 s. Its animation therefore finishes, and the enemy logic probably moves on or looks idle, well before the refill completes. The goblin cycles a 1 s buried clip, but its shadow leaves at 4 s, and any logic waiting on the clip to end never gets a clean finish.

I'm keeping the existing per-kind ternary style. I'll add a Dragon branch at 8.2 s, just past 8.13, the same way Boss2 sits just past its strike. I'm not reworking timing into data, because only these two cases need it. "Enterrado" becomes 4.5 s, longer than the 4 s shadow, and joins the Once list so it stops looping. The buried length is shared by every kind, so other users of "Enterrado" probably need a look. A theory test should run each special enemy, including Dragon ("refill") and GoblinII ("Desenterrado"). It should confirm that its signature behaviour shows up, that the dragon's health returns to full after being halved, and that nothing logs an exception.